The main window misbehaves in several small ways, and together they make it unreliable. Files it reads or downloads stay locked after use. A user whose login reply has no certification list crashes on "create roadshow" instead of being asked to certify. A failed picture compression or a failed roadshow creation still reports success to the page. Replaying a video again stacks timers and trackbar handlers. The delayed session destroy runs off the window thread. A machine whose only capture device is the screen recorder is treated as having a camera. The home-page picture call crashes when there is no user.

Several methods read a whole file with a bare FileStream and BinaryReader and never close the stream: the generic file-to-bytes helper, the report upload, and the picture and document reads in the roadshow creation. The same is true of the download handler, which opens the response stream and a writer FileStream and closes them only on the happy path. The handles therefore stay open until finalization, and the user can't delete, replace or re-upload the file in the meantime. For the helper and the download I use `using` blocks, so an exception also releases the handles. The extra Close calls inside the download block are harmless. For the three inline reads I add an explicit `fs.Close()` right after `ReadBytes`, which keeps the change small where nothing in between can throw.

In `VarifyUinfo`, the "CreateRoad" branch loops over `uinfo.authAry` directly. A login reply without a certification list leaves it null, so the loop throws. Such a user should get the same answer as one with an empty list, "not certified", so I iterate over `authAry ?? new List<authState>()`. A test builds a `MainForm` with `authAry` set to null and expects "false" from `VarifyUinfo("CreateRoad")`. `RoadHomePagePic` has a related problem: it calls `RM.RoadHomePage(uinfo.userAccount)` before its own `uinfo != null` check, so the check can never help. I move the call inside the guard. I still need to confirm that every path that uses `rep` assigns it first.

The page is told the wrong thing in two places. The picture handler ignores what `YaSuo` returns and records an `outPath` that may not exist. I now return "false" when compression fails. `CreateRoadShow` shows `rep.message` but always returns "true". I return "true" only when `rep.code` is "200". That is probably the success code here, since "201" marks failure elsewhere in this file, but I should check it against the server contract.

Replay setup creates a new timer `t` and adds the trackbar MouseDown/MouseUp handlers every time it runs. The old timer is never disposed, so a second replay leaves its `theout` handler able to keep ticking. Each replay also adds one more pair of seek handlers. I dispose the previous timer when there is one. Before subscribing, I unsubscribe both trackbar handlers, which is a no-op the first time.

The delayed destroy uses a one-shot `System.Timers.Timer`, whose `Elapsed` fires on a pool thread. `Destroy` probably touches the native SDK and the form, and the comment already says it should not run inside the forward-message callback. Setting `SynchronizingObject = this` marshals it onto the window thread and keeps the 50 ms deferral. That is simpler than adding an Invoke inside `Destroy`.

The camera check tests `capList.Count == 0`. But the screen-capture-recorder device is listed as a capture source, so a machine with no webcam still passes. I treat the list as camera-less when every entry contains "screen-capture-recorder". `All` is true for an empty list, so the old case is still covered. Tests should cover the null certification list and, where they can be driven, the false returns from compression and from a creation the server rejects.